In the scroll view, items that move farther from the centre than MaxBound get a negative localScale, so they show up mirrored or inverted and grow again. Their scale should instead stop at zero past that distance, so far items stay invisible.

Right now localScale is Vec3 times (MaxBound minus the absolute distance between CurrentX and CurrentXCenter) times ScaleRate. That is a linear falloff with no floor. Once the distance exceeds MaxBound, the middle factor goes negative and the transform flips. The existing comment even admits the scale "goes negative". I want to clamp that factor with Mathf.Max(0f, …) before multiplying. This keeps the linear shape inside the bound and pins the result to zero outside it. I'd rather clamp the factor than the final vector, because one scalar clamp covers every component of Vec3, and the sign of Vec3 itself is left alone.

The mask branch reads thisTrs.localScale afterwards. It now gets zero instead of a negative value for far items, and I'll probably check that a zero scale there causes no divide-by-zero or other odd behaviour. I'll update the comment as well. A test should check three positions: exactly MaxBound from the centre, where the scale is zero; beyond it, where it is still zero and never negative; and at the centre, where it is unchanged.